Confirming an inventory move by hand has gaps. Nothing stops a user from confirming a move that was never allocated, or one that is already Confirmed or Closed. When a confirmed move names a destination warehouse, nothing produces the matching transfer-in move at that warehouse, so that side has to be keyed in again. The wanted behaviour: manual confirmation is refused, with a clear message naming the move, for moves in those states or missing moves. A confirmed move with a destination warehouse should automatically raise the transfer-in move at the destination.

Today this service's move handling has no shared guard for manual confirmation and no step that reaches out to the destination warehouse. I want two private helpers so the confirm paths can use them. The first, CheckCanManualConfirm, loads the inv_move through CrudRepositoryBase. If the move is not found it throws a BusinessException using VAS_000348. If MOVE_STATUS_SC is New, Confirmed or Closed it throws using InvInfoService_000374. New is refused because nothing has been allocated, and the other two because the move is already settled. The message begins with the move id so that batch confirmations show which move failed.

The second, CreateTROrder, calls the destination warehouse's WMSWebApiServiceClient (keyed by DEST_WH_GID) with CreateInvMoveTROrder. It passes a TRInvMoveRequestDTO holding the move id and this warehouse's gid from CommonMethod.GetWhGid. I am not copying the move's lines into the request, so the destination builds the move from the source itself. An isChecked flag lets the confirm paths skip re-validation when they have already checked that the status is Confirmed and the destination is set. Other callers get the check, which also throws InvInfoService_000374 when the move is missing, not Confirmed, or has no destination. I still need to wire both helpers into the actual confirm methods, which are not written yet. When a caller passes isChecked as true, it must be sure the move exists and has a DEST_WH_GID.

Tests should pin down the following. Manual confirmation is rejected for New, Confirmed, Closed and unknown ids, and the rejection message carries the move id. A confirmed move with a destination triggers exactly one remote call carrying the source warehouse gid. With isChecked false, a move without a destination raises the error instead of calling out.